Opening a project file has two problems. First, the editor marks the current project as unchanged as soon as a file is picked in the open dialog, before anything is loaded. If the chosen file then fails to load, the project still on screen has lost its unsaved-changes state, so the user is never reminded to save it. Second, a .dat file that cannot be unpacked does not fail the way a file that cannot be loaded does. Either kind of failure should leave the current project, its name and its pending changes exactly as they were.

In the open handler, once `yulan.ShowDialog()` returns OK, the code sets `Form1.needsavexml = false`. It then creates a temporary folder with a unique name and calls `LCDpingbianji.Packer.Unpack`. Both steps run before the `try` that rebuilds the components from `configured.xml`. Only at the end of that `try` do `openedxml` and the window title take the new file's name, and the existing comment says that on failure the shown project keeps its own name. The dirty flag does not follow that rule. It is cleared before the load starts, so a failed open leaves the old project looking saved when it is not. Because `Unpack` sits outside the `try`, an archive that will not unpack also skips whatever handling the load failure gets.

The fix is to treat the dirty flag like the name. I will clear `needsavexml` next to the assignment of `openedxml`, after the scratch folder is deleted, so it only happens once the load has succeeded. I will move the `Unpack` call to the top of the `try`, keeping its odd destination argument, which is the temp folder path with the .dat file's directory removed. Keeping the flag reset where it is and restoring it in the catch would also work, but it is easier to get wrong than setting it in the one place where success is already known. The path arithmetic for `xmlpath` and `xmlopenfolder` only works on strings, so running it before the unpack is fine.

A test should start with unsaved changes, open a corrupt .dat file, and check three things: `needsavexml` is still true, the title and `openedxml` are unchanged, and the failure is reported rather than raised. Opening a valid file should still clear the flag. I still need to check whether a failed unpack leaves a partial temp folder behind.